The test helper that drives a level to its result panel makes each caller guess how long to run, with 8 seconds by default and 3 for the guide. It only clicks a tip that is up at the end of that run. Levels whose tip appears partway through, or whose timings differ, give flaky or stalled results. Finishing a level should wait for the result and enter any tip on its own.

Right now `Play.Finish(seconds)` calls `Host.Run(seconds)` once and then checks a single time for a "GameTip". If it finds one, it clicks its `enter` button and runs another 2.5 seconds. That design has two problems. Every caller has to pick a duration that happens to cover its level's animations. And a tip that shows up mid-run, or a second tip after the first, is never entered. The new level tests probably have tips and outcomes on different schedules, so a fixed duration will not hold up across them.

I'll drop the parameter and step frame by frame with `Host.Step()`, adding up `Host.FrameTime`. I stop as soon as `Won` or `Lost` is true, or after a cap of 30 seconds so a broken level can't hang the run. I check for a tip on each frame and click its enter button. The guide test's `Finish(3)` call then becomes a plain `Finish()`. Tests should assert `Won` or `Lost` right after finishing, for levels that do and don't show a tip.